When the database server connection check fails, the dialog should show the specific "DatabaseServerNotReachable" or "DbConfigDatabaseServerError" message. Today those specific messages probably never appear, because the failed result is tagged with a different error domain than the one the dialog checks.

After calling `CheckConnectionMySqlServer`, the code checks the `MethodResult` with `Contains` for the `DbConfigurator` domain, paired with `EDbConfigurator.DatabaseServerNotReachable` or `DbConfigDatabaseServerError`. Each matching branch clears the cursor, shows its message and returns false. Error domains are being consolidated across the project, and the database service probably now reports these codes under `DatabaseServiceClient`. If so, neither branch matches and the user misses the precise message. The fix is to check `DatabaseServiceClient` in both branches and keep the `EDbConfigurator` codes and the messages as they are.

I keep the check on domain plus code rather than matching the numeric code alone. Codes are only unique within a domain, so a code-only check could match an unrelated error. Other places that still test `DbConfigurator` for these codes need a look. A test should feed a result carrying `DatabaseServiceClient` with each of the two codes, assert that the right message is shown and that the method returns false, and confirm that an unrelated error does not trigger either branch.